Once a frozen coin has been on screen long enough, its physics components are stripped, but the coin's own freeze behaviour stays attached. That leftover script keeps running on a coin that no longer needs it. It should also remove itself once the coin has been frozen, leaving only the visual parts behind.

The scenery test builds a `CoinFreeze` with a `SpriteRenderer`, `Rigidbody2D` and `BoxCollider2D`, runs the host for 7 seconds in 0.1-second steps, and then checks that the two physics components are gone. Nothing checks the `CoinFreeze` component itself, so it probably lingers after its job is done. I'm changing the freeze behaviour in its own file so that it destroys itself together with the body and collider.

In the test, once that component is destroyed, `coin.gameObject` would go through a dead Unity object. So I grab the `GameObject` into a local right after `Make`, point the post-run asserts at it, and assert `coin == null`, which uses Unity's overloaded equality for destroyed objects. That pins down three things: the sprite's object survives, its physics parts are removed, and the script is gone. `NoScriptErrors()` at the end also catches any access to the destroyed component while it tears itself down.